Evdelor-format effects loaded from DLLs in the plugins folder do not work like the built-in ones. The browser's Evdelor section lists only entries marked "Built-in", so DLL-loaded effects either never appear there or, if dragged in some other way, land on a track as if they were external VST3 plugins, with the wrong type name and path. I want every effect the plugin loader discovers to show in that section. Dropping one onto a track should record it as an Evdelor effect whose saved assembly path points to its real source, so projects reload it correctly.

Right now the browser builds its Evdelor list by filtering `PluginLoader.DiscoveredPlugins` to descriptors whose `AssemblyPath` is exactly "Built-in". In the two drop handlers, the track-header drop and the later drop path that reads "Vst3Plugin" data, `isBuiltIn` is worked out with the same literal check plus a `TypeName == plugin.Path` match. When it is true, the handler hardcodes `AssemblyPath = "Built-in"` on the new `PluginState`. Any descriptor the loader found in an external DLL therefore fails the check. Its drag payload's Path holds a TypeName rather than a file path, yet the handler treats it as a VST3 with `IsVst3 = true`, and the saved state is garbage.

The cause is that "Built-in" stands in for "is an Evdelor effect", and that is no longer true once the loader discovers plugins from DLLs. The drag payload already packs the TypeName into `Vst3PluginInfo.Path` for every entry in that section. So the reliable signal is whether that Path matches any discovered descriptor's `TypeName`, regardless of origin. I'll look up the matching descriptor with `FirstOrDefault` instead of `Any`, so I can copy its own `AssemblyPath` into the state. Built-ins keep "Built-in" and DLL plugins get their DLL path, which is presumably what the loader needs to rehydrate them. Keeping the variable name `isBuiltIn` limits churn, though the meaning broadens. The display list just takes all discovered plugins, and the comment above it that still says "built-in section" is a little stale.

One edge case is a real VST3 whose file path happens to equal some Evdelor TypeName. That is very unlikely, since one is a filesystem path and the other a type name. Another is two descriptors sharing a TypeName, where `FirstOrDefault` picks the first one. I should also check how project loading resolves `PluginState` with a non-"Built-in" AssemblyPath, because the loader probably has to handle that path. Both drop handlers need the identical fix so they stay consistent.

A test should drag or drop a DLL-discovered descriptor and assert that `IsVst3` is false, that `TypeName` equals the descriptor's TypeName, and that `AssemblyPath` equals the descriptor's DLL path. For a built-in, `AssemblyPath` should still be "Built-in". For a genuine VST3, the state should be unchanged, with Name as the TypeName, the file path as the AssemblyPath, and `IsVst3` true.